On the order form, an article row marked "Restnotera ej" (no back order) and as labour cost loses these marks when the row is edited. This happens when the same article is added again with the duplicate-article mode set to edit-or-add. It also happens when the row is changed with the change button. The quantity updates, but one or both flags come back cleared, so the order silently changes how it is back-ordered and costed. Editing a row should keep both marks unless the user changes them in the article dialog.

The order form fills the article-info dialog from an existing matching row in two paths. The first is used when the row is edited via the change button. There it already copies Arbetskostnad into frmArtinfo.ArbetsKostnad but never sets RestnoteraEj, so the dialog's default wins. In the add-article path with a duplicate row, the code restores Levtid and other fields in try blocks but not the labour-cost flag. When the row is written back, it does not store frmArtinfo.ArbetsKostnad into the row's Arbetskostnad column. So the flag can only reset, never persist.

I will fill the dialog from the row in both paths. I add RestnoteraEj next to ArbetsKostnad in the edit path. In the duplicate-add path I read Arbetskostnad with a try/catch fallback to false, matching the neighbouring Levtid handling in case the column value is not a bool. In the fresh-row branch I set ArbetsKostnad to false explicitly, even though Clear has already run above. Finally I write frmArtinfo.ArbetsKostnad into newRow["Arbetskostnad"] alongside RadRabattBeraknad. The customer's restnotera_ej is still OR-ed in for new rows, so that behaviour is unchanged.

The test builds an order with one row for article A-1, quantity 2, with both checkboxes ticked. It switches OrderDuplicateArticleMode to EditOrAdd and searches for A-1 again with quantity 3, then asserts Antal 3 with RestnoteraEj and Arbetskostnad both true. It then uses AndraBtn with quantity 4 and checks the same pair of flags. Both flags are checked in both paths, because each path could lose a different one.